When a Colombian electronic invoice, credit or debit note, or support document carries a global discount, the tax amounts we send are too low. The discount seems to reduce each tax twice, so a tax no longer equals its rate applied to the discounted taxable base, and the totals disagree with what was printed. Each tax total should be exactly its percentage of the discounted base. The fallback (non-new) endpoint should also be called over https.

In the loop over tax totals, when USEJSON_percent is non-zero, the code first replaces taxable_amount with num3 times the old value, rounded away from zero to two places. It then computes tax_amount as num3 times the new taxable_amount times the percent over 100. By that point taxable_amount already includes the factor, so the discount is applied twice and the tax shrinks by the factor squared. The fix is to compute tax_amount from the scaled taxable_amount alone. I could instead keep the old base in a local and multiply by num3 once, but basing the tax on the stored, rounded taxable_amount makes the tax exactly the rate of the base we actually send, with no cent drift between the two. The support-document sender has the same two-step calculation with factor, so it needs the same fix. While editing the request line I also change the fallback URL, used when useNewEndpoint is false, from http to https. Port 81 and the path stay as they are.

A test should post a document with a global discount to a local fake server. It should use one 19% line and one exempt line, and run once as an invoice and once as a support document. It should check that at least one taxable_amount is below the undiscounted 100000, and that every tax_amount equals taxable_amount times 0.19 rounded to two places.